The notes-box height snap in MainForm is hard to read. The variable `n` holds the font's line height, and `rows` holds the leftover pixels of a partial line, not a count of rows. The names should say what the values are, with the behaviour left exactly as it is.

After PerformLayout, the code reads notesBox.Font.Height into `n`. It takes the box's client height modulo `n` into `rows`, and when that is positive it grows ClientSize by `n - rows` so the box shows only whole lines. A zero font height gives a leftover of zero, which skips the modulo by zero. The comment already calls the value "the leftover pixel height of a partial text line", but the name `rows` suggests a line count, and that makes the resize arithmetic look wrong on a quick read.

I'll rename `n` to `lineHeight` and `rows` to `leftover`, so the code matches the comment's own words. The guard, the `> 0` test, the size formula, the order of PerformLayout, resize and CenterToScreen, and the comment stay the same. Both names are locals, so nothing outside this method changes. A test, if there is one, would only check that behaviour is unchanged: a 100 px box with a 15 px font grows by 5 px, and an exact multiple does not grow.